The updater can mark a file as downloaded when it is not. If the server replies without a content length (for example a chunked reply), nothing is written and an empty file is accepted. If the connection breaks partway, the local file stays open and a partial file can be left behind. No check confirms that the downloaded bytes match the md5 listed in the version file. Downloads should read to the real end of the reply and be checked against the listed md5. A bad file should be discarded and the next listed address tried, so players never end up with broken or empty files.

Right now the download loop opens a plain FileStream with FileMode.Create and reads 1024-byte blocks from streamResult. It keeps going while osize > 0 && totalBytes > totalDownloadedByte. After the loop it closes the file stream and the response stream and sets downloadFinish = true. If the file is a zip, the code then goes on to extract it. Nothing after the loop checks what actually ended up on disk.

That loop condition is the first problem. When the response has no length, totalBytes is -1. The comparison totalBytes > totalDownloadedByte is false from the start, so the loop body never runs. The file is created empty, closed, and treated as finished. A chunked server reply hits exactly this case. The fix is to treat a negative totalBytes as "read until the stream ends", so the condition becomes osize > 0 && (totalBytes < 0 || totalBytes > totalDownloadedByte). When a length is known, the loop behaves as it does today.

The second problem is a reset connection. Read throws partway through, and because the FileStream is not in a using block, fileStream.Close() is never reached. The handle stays open. A retry against another address could then fail to recreate the same path, and the partial file can't be deleted. I'll wrap the FileStream in a using so it gets disposed on any exit. That also guarantees the file is closed before I hash it or delete it, which matters on Windows. The progress updates, the short sleep near 100 percent, and the speed reporting just move inside the using unchanged.

The third problem is that nothing checks the content. A reply can end early without throwing, or a server can hand back the wrong bytes. Making the loop insist on exactly totalBytes wouldn't cover the no-length case at all. Comparing against the md5 already in the version file covers both. So after streamResult.Close() I'll compare Md5Util.GetMD5Hash(filePath) with versionFile.fileSign. On a mismatch I delete the file and throw an IOException naming versionFile.fileName. That way downloadFinish stays false and the zip extraction never sees a bad archive. I'm relying on the surrounding code to catch that exception and move on to the next entry in updateAddresses. That is probably how the per-address loop already handles failures, but I still need to check the catch path and make sure it neither swallows the failure silently nor aborts the whole update.

There are edge cases to keep in mind. With totalBytes at -1, the percent calculation in UpdatePercent may not make sense, and I should look at how it uses the total. An empty but complete file still passes if its md5 matches, which is correct. If every address fails, the update has to report an error rather than leave a deleted file marked as done. streamResult is still closed only on the normal path. Whether that leaks on a mid-read exception depends on how the response is disposed outside this block.

For tests, the helper that writes the update gets a list of urls, so each file lists several addresses in order. The existing single-address test just passes one url. A new test needs a small TCP server that answers in chunks with no length. It should also cut off anything under a broken prefix after a few bytes and reset the connection. The test should pin down four things. First, a chunked reply with no length produces the full file with the right content. Second, when the first address breaks midway, the updater falls back to the second one and the final file matches its md5. Third, no partial file from the broken address is left behind. Fourth, a zip fetched this way still extracts.